Get-FcmMmcReport fails when -LiteralPath points to a folder that does not exist yet. It writes one error and produces no report. The cmdlet should accept a not-yet-existing target and create the folder. A related case is also wrong: an existing directory whose name contains a dot is treated as a file, so the report goes into its parent instead.

Today the cmdlet resolves LiteralPath with GetResolvedProviderPathFromPSPath. That call throws for a path that does not exist, so the whole command fails with one error record before any report is written, even though the code that follows is meant to create missing folders. I want to switch to GetResolvedPathFromPS, which probably falls back to the unresolved form when the path is missing. That also drops the provider and resolvedFilenames locals and the Count check. I still need to look at that helper to confirm it returns a provider path and not null for a missing target. If it could return null, Path.HasExtension would not fail on it, but the directory-creation code further down probably would.

The trailing-file trim uses Path.HasExtension alone. That means an existing directory like "reports.v2" gets cut to its parent. I'm adding a !Directory.Exists guard so that only non-directory paths with an extension are trimmed.

Tests should cover three cases. First, a missing folder is created and the report is written into it. Second, an existing dotted directory is kept as the target. Third, a path to a file name still resolves to its parent directory.